When I save the log configuration, the filters I set up on the page are not kept. The save reports success, but the configuration is reloaded with no filters at all, and the stored filters never change. Saving should store exactly the filters currently on the page, replacing any earlier ones, so that they appear after the reload and persist between sessions.

Today the save handler writes only the sort configuration, the start and end hour and minute strings, and then calls refreshConfiguration with an empty List<Filter>. The page's FilterList is never written to the LogFilters table. On top of that, the empty list is passed into the refresh, so the filters the user just built probably get wiped from the view as well.

While the connection is still open, I'll clear LogFilters and insert one row per entry in FilterList. Each row holds Method, FilterBy and Argument, bound as parameters the same way the sort values already are. Clearing and re-inserting is simpler than diffing against stored rows, and it makes the page the single source of truth. An empty FilterList then correctly leaves the table empty. The statements don't run inside a transaction, so a failure partway could leave a partial set. That still needs a look. I'll pass a copy of FilterList to refreshConfiguration, so the refresh probably can't mutate the list it rebuilds from. A test should save two filters, reload, and confirm both are present. It should then save with none and confirm the table is empty.